Writing the air search results file is slow. For every itinerary and every segment, the writer looks up the airline name and the departure and arrival airport names. Each lookup hits the database or reads a data file, even though one search result reuses the same few carriers and airports over and over. Large result sets do hundreds of redundant lookups. Each distinct airline or airport code should be resolved at most once per file written. The XML output must stay exactly the same. This matters because the file sits on the search response path.

Today `Write` creates one `CommonFunction` and passes it into `WriteLegs` for both the depart and return legs. Inside `WriteLegs`, every segment calls `commonFunction.GetAirlineCode(segment.Carrier)` for the airline name. It also calls `commonFunction.GetAirportName` for both `segment.Origin` and `segment.Destination`. Back in `Write`, `DepartAirlineName` makes one more `GetAirlineCode` call on the first depart carrier. A single search can return many itineraries, and they share a small set of carriers and airports. Connecting flights even repeat airports within one itinerary, since one segment's destination is the next segment's origin. The number of lookups therefore grows with itineraries times segments, while the number of distinct codes stays small. Because each lookup goes to the database or a data file, this repetition is the cost.

The fix is to memoize by code, scoped to one call of `Write`. I keep one dictionary for airlines and one for airports, since the two code spaces are looked up through different functions. Mixing them in one dictionary could return an airline name for an airport code or the reverse. A small generic helper does the work: it takes the dictionary, the code and the lookup function, calls the lookup only on a miss, and stores the result. I wrap each dictionary and its `CommonFunction` method in a `Func<string, string>` so that call sites read as `airlineName(code)` and `airportName(code)`.

I considered caching inside `CommonFunction` or in a static field instead. A static cache would live across searches and never see updates to the underlying data. It would also need locking, because `MasterAirDetailsPre` is a static class that may run concurrently. Changing `CommonFunction` affects other callers, which I haven't reviewed. A per-call local cache adds no thread-safety or staleness questions and keeps the change inside this file.

`WriteLegs` currently takes the `CommonFunction` instance only to make these two kinds of lookup. Its signature changes to take the two name functions instead, and both call sites in `Write` pass them. The `DepartAirlineName` element also goes through the airline function, so it shares the entries already filled by the legs. Nothing else in the file should need the `CommonFunction` directly for names. `Func` needs `System`, which is probably already imported, but I'll check the usings.

On edge cases: the cache stores whatever the lookup returns, so an empty string or "not found" value is cached too. That is correct, because repeating the lookup would give the same answer. A null code would throw in `TryGetValue`. The current code passes codes straight to the lookups, so if `Carrier`, `Origin` or `Destination` can ever be null, this is a new failure mode. I should check whether the segment parser can produce nulls, and fall back to a direct lookup for them if so. A null name returned by the lookup can be stored and returned without problems. Dictionary keys are case-sensitive. That means "del" and "DEL" would each cost one lookup, which only loses a little caching and does not change output.

A test should write a file for itineraries with repeated carriers and airports, including a return leg. It should assert that the XML is byte-identical to the output before this change. Separately, it should use a counting lookup to check that each distinct code is resolved exactly once. That test is easiest to write directly against the cache helper.